In the storage window, when a category holds both entities and items, they overwrite each other in the list. Entities and items are loaded separately, but both fill slots starting at the top, so whichever finishes later takes over the shared rows and some entries vanish or show the wrong thing. Switching categories can also leave an earlier entity load running and writing into the new view. Entities should take the first slots and items should follow them, with nothing overwritten.

At present, refreshing the window starts LoadEntitiesCoroutine with a plain StartCoroutine call and never keeps or stops the handle. Then LoadItemCoroutine fills `items.getElement(i, true)` from index 0. The comment in the refresh method already says that both coroutines write into the same elements. So the two loaders race over the low indices. Also, an entity load from an earlier category can keep running after the user switches to a category that has no entities.

I plan to keep the entity coroutine handle in a field, loadEntityRoutine. I'll start it through the same ref-based StartCoroutine helper that loadItemRoutine probably uses, so a new refresh replaces the old run. When the new view has no entities, I'll stop any leftover routine and clear the field. For the layout, entities get indices 0 to count−1 and items begin after them. Once the entity coroutine has deduplicated lEntities, it writes the count to itemSlotOffset. The list appends past its end, so it also creates those entity slots at once with `getElement(i, false)`. This runs before the item coroutine captures the offset as a local at its start. The refresh resets itemSlotOffset to 0 first, so an item-only category still starts at index 0. The ordering assumes the entity coroutine runs up to that point before the item coroutine first runs. I think that holds if Unity runs the body synchronously until the first yield, but the start order in the refresh method needs a check.

Items with zero count still leave gaps. That is unchanged and only moves by the offset. A test should pin down a category with N entities and M items: entities are at 0..N−1, items start at N, and nothing is overwritten. It should also check that switching to an entity-free category stops the old entity load.